In the property grid for a pipe fixture joint, the vibration compensator field does not follow the joint's type. It should appear for joints whose type is vibration compensator and stay hidden for other types such as manometers. Otherwise users see, and can edit, a setting that means nothing for that fitting.

The VibrationCompensator property on DbFixtureJoint probably needs a DynamicPropertyFilterAttribute whose filter type, built from the joint, gives an IFilterPropertyProvider whose Visible tracks JointType. Without it, or with a filter that checks the wrong type, the grid does not tie the field to the fixture type. I want the filter to look at JointType when it is asked, not cache it, so that changing the type on an existing joint changes what shows. That is cleaner than a separate joint class per fixture kind, which the PipeFixtureType enum argues against. Other fixture-specific fields may need the same treatment, and that still needs a look.

The test should go through the attribute by reflection, not name a concrete filter class. It builds a DataSource over DbFixtureJoint and DbPipe and adds a joint. It then creates the filter with Activator for the joint and checks that Visible is true for VibrationCompensator. After switching JointType to Manometer, a fresh filter must report false.